The new-session dialog used by PensumForm2 returns the chosen session number through a public field called `now`. The name reads like a timestamp and says nothing about session numbers, which confuses anyone reading the dialog or its caller. The field should have a name that says it holds the session number, so the code that builds plan-session records is easier to follow and harder to misuse.

SettingsDialogControl has a public int field `now`. The constructor sets it to the suggested number `pNroSesion`, and the OK path overwrites it with `Convert.ToInt32(seNroSesion.Value)`. So it holds the session number the user confirmed, not a time. The class summary even tells callers to read `now` alongside EnteredText and SelectedOptionValue. The only problem is the name: it suggests DateTime.Now and hides the real meaning. I'm renaming it to SessionNumber, which sits next to the English-named EnteredText and SelectedOptionValue. I'm keeping it a public field, not turning it into a property, because that would change more than the name and its siblings are fields too. Behaviour stays the same.

PensumForm2 reads the field in two places, both passing it to `Convert.ToByte` for NroSesion: the "S"/"I" branch and the per-recipe loop. Both need the new name, and so does the comment there that mentions `now`. I also need to check the rest of the project for other readers of the field, since any I miss will stop compiling. A test should confirm that SessionNumber holds the constructor value until OK and the spin-edit value after OK. The existing Convert.ToByte overflow above 255 is not part of this change.